In the Silverlight tab panel, tabs can be left hidden or stacked in the wrong order. A tab that was hidden earlier may not come back when it is measured again. The selected tab can also get a negative z-index when the ranking has no rank for it. Tabs should reappear reliably and overlap in a stable order.

In the measure pass, the else branch calls tab.Measure(finalSize) and then checks tab.Visibility. Nothing resets the tab's RootIsVisible state before that. A tab that had its root hidden on an earlier pass probably stays hidden, so it never measures as visible again. I'll set tab.RootIsVisible = true just before Measure, so every pass starts from visible and later logic can hide it again if needed. Whether RootIsVisible drives Visibility still needs a look.

In the z-order code, a selectedIndex of -1 is already mapped to 0. The rank comes from TabControl.Ranking.RankFromIndex, which can probably return a negative value when the index has no rank. That would push currentZIndex below zero and break the overlap ordering. Clamping it with Math.Max(0, …) is the smallest fix and leaves the ranking itself alone. A test should check both cases: a tab that was hidden shows again after a re-measure, and an unranked selection gets a z-index of at least zero.